Placeholder skill prefabs ("skill_" names) come out as empty objects. They only get a skill component when the skill manager spawns them, so anything else that loads them sees no skill. Heavy melee variants (names ending in "_heavy") also hit no harder than plain melee attacks. Skill placeholders should carry the right skill class from the prefab itself, and heavy melee should deal a larger attack-power ratio than the normal one.

Right now the prefab builder treats "skill_" names like "eff_", "projectile_" and "item_": each gets an empty build action. The skill manager then checks every spawned pool object for a SkillBase. If none is there, it adds SkillMeleeAttack, SkillProjectile or SkillHeal by name prefix, or a plain SkillBase otherwise. So the skill class is decided at spawn time, outside the prefab. There is also no place to set per-variant values such as m_n_ap_ratio; the "_heavy" melee prefab gets whatever the class default is. I want the builder to pick the class from the prefab name, so the prefab carries its skill. Then I can delete the fallback in the skill manager and have spawn only name the object. The builder is also the natural place to set m_n_ap_ratio: 150 when the name ends in "_heavy", 100 otherwise.

The prefix order is unchanged, and any other "skill_" name still becomes an area SkillBase. Other prefixes keep the empty build. The risk is a caller that relied on the manager's fallback for a skill prefab not made by this builder; that probably needs a look. A test should check the component class and ratio for "skill_melee_attack" and its "_heavy" variant, and the classes for projectile, heal and an unknown skill name. It should also check that a spawned instance ends up with exactly one skill component.